When validation rules are loaded from the XML description, the diagnostic ID and the value of each rule come through as empty strings, so every validation is registered without its data. They should carry the text written inside the DiagID and Value elements.

In the switch over element names, the "DiagID" and "Value" cases assign `xmlReader.Value` while the reader sits on the start tag. For an element node, `Value` is always an empty string, so `descriptorID` and `value` never get the element's text before `AddValidation` is called. I need to read the element's text content instead. Calling `ReadElementContentAsString` directly on the main reader would move it past the end tag. The surrounding loop probably advances with its own `Read()`, so the next sibling could then be skipped. I'll check that loop to be sure. Reading through `ReadSubtree` avoids this: when the subtree reader is disposed, the outer reader is left on the element's end tag, and the loop keeps its usual stepping.

Edge cases: an empty `<Value/>` should give an empty string, and the reader should not drift. Comments inside the element are ignored by `ReadElementContentAsString`. A child element inside DiagID or Value would throw, which seems acceptable for this format. Tests should confirm that DiagID and Value text reach `AddValidation` intact. They should cover an empty element, and they should check that a sibling element following Value is still processed.